The notification manager cannot tell which push notice opened the game, and it does not schedule anything when the player leaves. The game needs to react to the notice that was tapped and to clear that record afterwards. On exit it should set up the "hearts full" and "come back" reminders, and it must be able to cancel them all.

Today NotificationManager has only the reward-related data and nothing that other code can reach through a shared instance. Callers such as the login and map flow probably need to ask what opened the game and to arm or cancel notices. I will add a static Singleton that is created when the class is initialized. That way callers need no instance passed in. I will also add an enum of notice kinds: Unknown, Heart, Daily and PushBack. Unknown comes first, so its value is 0.

The tapped notice is stored as an int under "PushBackFlag". Reading it with DB.GetInt and casting to the enum means a missing key probably comes back as 0, which is Unknown. That is the edge case that matters most. RemovePushBackFlag deletes the key so the notice is handled only once. PushNotification stores the pending notices, Heart and PushBack, as a comma-joined string under "LocalNotifications". RemoveAllLocalNotifications deletes that key. Tests should check that an absent flag reads as Unknown, that a stored value round-trips, and that the flag and the notice list are gone after their remove calls.